The cash drawer button handles business 2019 with its own nested logic. When the SecurityCheck feature is switched off, business 2019 still takes its own direct route to the cash drawer tools form instead of the general path that other businesses use. The drawer-opening and error-handling code is also written out twice in that handler, so any fix has to be made in two places. When SecurityCheck is off, business 2019 should follow the general path. The password prompt and the "You have no Access" message should stay exactly as they are when SecurityCheck is on.

Today `btnCashDrawer_Click` first checks `GlobelFields.BusinessID == 2019`. Inside that branch it reads `SecurityCheck` from `Features`. If the flag is set, it shows `frmPaswordCheck`. On a matching password it sets the wait cursor, calls `HidePet()`, and opens `frmToolsCashDrawer` inside a try/catch that maps the overflow exception to a "No cash drawer detected" message. On a wrong password it shows "You have no Access". If the flag is clear, an inner else repeats the same wait-cursor, `HidePet()`, try/catch and arrow-cursor block with no prompt. Every other business falls through to the outer else. That branch is not part of this edit, and I still need to read it to confirm it is the right behaviour for 2019 when the check is off.

I plan to fold both conditions into one test: `BusinessID == 2019 && SecurityCheck`. The password prompt and the single copy of the drawer block go under that test, with "You have no Access" in its else. The inner no-security branch goes away, so the "2019 but flag off" case now reaches the existing outer else. I could keep the nesting and just delete the duplicated block. Combining the conditions is better because it leaves a single fallback path, not two. `&&` short-circuits, so the `Features` query still runs only for business 2019 and other businesses get no extra database call. The `query` string and the unused `dt` move above the if; they cost nothing.

One edge case stays the same as before. If `Features` returns no rows for business 2019, `Rows[0]` throws, just as it does now. A test should cover several cases. Business 2019 with SecurityCheck on and the correct password should open the drawer form. With a wrong password it should show "You have no Access". With SecurityCheck off it should reach the outer else and never show the prompt. Any other business should reach the outer else regardless of the flag. The overflow exception should still produce the "No cash drawer detected" message and reset the cursor.